The reports tests check the fiscal print from the sales grid but never cover the per-sale detail report reached from the grid's context menu. Add test coverage that opens that detail for a selected sale and confirms it lists exactly that sale's products.

The test already prints the fiscal report through menuImprimir. It checks that the first line names rep_fiscal.rpt and that four lines carry the marker. The same grid has a context menu entry, VerResumenToolStripMenuItem, that opens the detail of the selected sale. Nothing exercises it, so a broken report name or wrong row selection would go unnoticed. I'll put the new check right after the fiscal assertions, while the grid still holds its data and before the filter switches to one customer. The row at index 1, which I believe is customer A's sale with two products, becomes CurrentCell. I'll click the menu item with PerformClick, not through Clic. That helper probably looks up a named top-level menu, which doesn't fit a context-menu item.

The test should pin two things. The first printed line must be rep_ventas_detalle.rpt. The marked lines must hold exactly IJ-P1 and IJ-P2, in that order, in tab-separated column 9. Asserting the sequence, not a count, catches both a wrong sale and wrong ordering. I still need to confirm the column index against the report's dump format.